The two slip-printing routines in this class, the herbal medicine requisition slip and the skin-test solution list, compute their layout from local variables whose names say the opposite of what they hold. A variable named as an x value is passed as the vertical position, and another named as a y value is really the gap between rows. Anyone adjusting the layout for a different printer or paper is likely to change the wrong number. The local names should describe what each value does, and the printed output must stay exactly the same.

In the requisition slip routine, `initx` is set to 200 and `inity` to 60. Every field-row `DrawString` and `DrawLine` call uses `initx` as the y coordinate of the first field row, meaning the offset from the top. It uses multiples of `inity` to step down to each later row: name, address, decoction fee, pickup time and the lab line. The second copy on the sheet repeats the same expressions with `pagespace` added. The names suggest a horizontal origin and a vertical origin, but neither is horizontal. The x positions are all literals such as 100F, 160, 180, 330F and 380.

The skin-test routine has the same problem in another form. `initY` is 335 and really is the starting y, so that name is fine. `initX` is 64 and is only ever multiplied and added to `initY` to place the "配置者", "配置时间" and "皮试有效期" rows below "提交时间". So it is a row pitch, not an x origin. Both routines probably come from the same template, which is why the mistake appears twice.

The fix is to rename the locals so each name states its role. The first routine gets `topspace` for the 200 offset and `rowspace` for the 60 step. The second gets `rowspace` for the 64 step and keeps `initY`. I could instead swap the names, for example calling the 200 value `initY`. That would still leave the step value with a name that reads as a coordinate. It would also make the two routines look alike while meaning different things. Naming the step `rowspace` in both makes the shared pattern obvious, and it sits next to the existing `pagespace` and `linespace` naming in the same routines. I am not pulling the repeated two-copy drawing into a helper or a loop here. That would be a bigger change with its own risk to the printed layout, and the goal now is only clarity.

I need to watch for name clashes. `rowspace` and `topspace` must not already be declared in either method. `pagespace` and `linespace` are already locals, and the new names differ from both. The two `rowspace` variables are in separate methods, so they do not conflict. Every use has to be renamed, including the `pagespace`-shifted second-copy lines. A missed one would fail to compile rather than quietly misprint, which helps. I should also make sure the literal values and arithmetic stay character-for-character the same: 200 and 60, 335 and 64, plus the same multipliers and the same `linespace` offsets for the underlines.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers, ini settings or other files should need to change, though a quick search for any commented-out references would do no harm.

For verification, there is no behaviour to change, so the key check is that both slips render identically before and after. If the project can render the `PosPrinter` image to a bitmap without printing, comparing the images for the requisition slip and the skin-test list with fixed input values would pin this down. Otherwise, I will compile and then print one test slip of each kind, checking that the field positions and underlines on both copies line up as they did.